Paged lookups of customer tax authority records return the wrong slice of data. A caller asking for a given page with a given page size gets results as if the two numbers were the other way round. For example, page 2 of 50 rows behaves like page 50 of 2 rows. Paging on these lookups should honour the page number and the page size the caller supplies, so screens and services list the records they expect.

The three GetCustomerTaxAuthority overloads take a page size (pMaxRecords or pMax) and a Page. Each one passes them on to Models.CustomerTaxAuthority.ALL in the order (Columns, size, page). The same helpers in other models also pass ALL the page size before the page number: WsRmtFirsPmtIn, ProjectReportingAttachmentType, CustomerMandateSignatory and VehicleOwnershipChangeFeePayments all need the same fix. Since both arguments are ints, the compiler accepts the swap without complaint, and the generated SQL pages by the wrong values. I'll still check the CustomerTaxAuthority.ALL signature itself to confirm it follows that order.

I could reorder the public overload parameters or change ALL's signature instead. Both would ripple out to every caller, and in the overload that takes a KeyColumn the order is already pMax before Page. The smallest correct change is to swap the arguments at the call sites. Page and page size are then passed into ALL in the order it expects, and the public methods stay as they are. The string appended after ALL, the WHERE clause with KeyColumn and EntiryID in one overload and ExtraSQL in another, stays the same. The other model files that call their ALL this way need the same treatment. A test should call each overload with clearly different page and size values, such as page 2 and size 10, and check the paging values in the generated query or the returned row window.